LargeUnitController is cluttered with casts that convert values to the type they already have. The Hades count checks (total and per element: fire, water, wood, holy, dark) cast each count to int before comparing it with the threshold. The two searches over OptModel.oneTimes cast flg to int before comparing it with a SkillOneTimeKind value. This noise makes it harder to spot the conversions that really matter, and the same cleanup is happening in other files too. Please remove these casts. Behaviour must stay exactly the same, including the rule that a threshold of 0 or less never fires.

Each ChkOneTimeHadesCounts variant reads a count from Model, casts it to int, stores it in a local c, and returns val > 0 && c >= val. The MultiHp lookup and the MultiHpLastSkill check loop over OptModel.oneTimes, skip null entries, and compare (int)flg against the int value of the matching SkillOneTimeKind. If these members are already int, the casts on them do nothing, and dropping them cannot change any result. The enum casts on SkillOneTimeKind are not redundant, because C# has no implicit conversion from an enum to int, so I keep those.

Before removing anything, I need to check the declared types of the HadesCounts* properties and of flg. If a count is a narrower integer type, an implicit conversion to int still compiles and gives the same value. If it were uint, long, or a floating type, the assignment would not compile. If flg were wider than int, dropping its cast would change the comparison from a truncated value to a widened one, which matters for values outside the int range. So I confirm each type is int, or at least converts to int without loss, rather than just trusting that the code compiles.

The threshold guard, the null checks, the loop bounds, and the break after finding the MultiHp index all stay as they are. Nothing else in the file needs to change. A test should check that each Hades count check returns false when val is 0 or negative, false when the count is below val, and true when the count equals or exceeds val. It should also check that the MultiHp index and the MultiHpLastSkill result are found correctly when matching entries sit among null and non-matching entries.